The existing cable test for the CTD-Diver 17 checks calibration only at the level of the simulated device's memory. Nothing covers the path a user takes through the application controllers. Nothing checks that calibrating with the 1.413 mS/cm solution writes that solution's own value into the calibration-start field, or that the calibration history read back from the diver reports a user calibration relative to the factory row. Extend the test so both of these are pinned down end to end. That way, regressions in how the controllers talk to the diver are caught.

The test already drives a simulated diver on the cable. Its final checks are that the factory row of the calibration table is restored, that CalibrationStart is empty, and that Status is "STOPPED". It never goes through LoggerController, CalibrationController or CalibrationHistoryController. So a mistake in how the controller encodes the chosen solution, or in how the history controller reads and normalises rows, would go unnoticed.

I plan to extend the same test rather than start a new one, because the diver is already in the right state. I write two history rows at LoggerImp.POINTER_CALIBRATION_HISTORY_CTD_17, at offsets 0 and 64. The first is the factory row with sequence number 1. The second is a user calibration with every coefficient at 1.1 times the factory values. Next I dispose any existing LoggerController, get a fresh instance, and attach its private m_logger to the simulated diver through reflection, reusing OnCable. InitCalibration and Calibrate(Solution1Point413) must both succeed. Then diver.CalibrationStart must read "1.413     2+T   ", which shows the solution is announced by its own value. Last, GetCalibrationHistory fills a DataTable that has Value and DateAndTime columns. It must hold exactly one row, with a Value of 1.1 to six places. That proves the factory row is not reported as a calibration and the ratio is taken against it.

Controllers are singletons, so a finally block disposes CalibrationController and LoggerController to stop state leaking into other tests. A small helper builds a history row: an ASCII "ss:mm:HH dd/MM/yy" timestamp, a 16-bit sequence number, then R0..R5 as 16-bit values, with R0 and R1 at zero and the rest scaled from one base value. It lives next to the test, so no other file changes.